The accounting cash-book detail form still calls the primary-key lookup and the history-view lookup as if they were extension methods on DataTable and DataRow. Across the accounting module these helpers are now called as plain static methods, so this form has to follow or it falls out of step with the rest of the module. While touching it, the saved grid layout should always be read from the grid the user actually sees, either the history grid or the positions grid, so the stored column state matches what is on screen.

Right now the row-change handler reads the current row's key through dr.Table.EnsurePrimaryKey(false)[0], both to compare with _lastRowID and to store it. The delegate behind SetHistoryDataSource gets its view through dr.GetHistorieDataView(). The other accounting files are moving to DbManager.EnsurePrimaryKey(table, …) and similar static helpers such as DataSetHelpers.CleanDV and DBSHelpers. So I switch these calls to DbManager.EnsurePrimaryKey(dr.Table, false) and KassenbuchDetailHelper.GetHistorieDataView(dr). The arguments stay the same, including false and the [0] index, so the check that a cell move within the same row does not rebuild the history should behave as before. That assumes the static helpers match the old calls, which I still need to confirm.

In GetCurrentState the grid is chosen with IsHistorie. I'd rather pick the grid the user actually sees, so I test DGVHistorie.Visible. How IsHistorie relates to the history grid being shown needs a look. If the two can differ, this change decides which grid's columns get saved. One edge case: if the form is hidden or still building, Visible can be false even in history mode, and the state would then be taken from DGVPositionen. I need to check when GetCurrentState is called.

Dropping this. on StaticConfigPath is only cosmetic. A test should confirm that changing rows rebuilds the history once and that moving between cells of the same row does not. It should also confirm that the saved state comes from the history grid when that grid is visible and from the positions grid otherwise.